The helper that works out a parameter's value range from its LPI definition keeps its two results in locals named range1 and range2. Nothing in the code says which is the upper bound and which is the lower, and the tuple order (maximum first) is easy to get backwards at call sites. Rename things so the maximum and minimum are obvious, without changing any computed value or the order in which they are returned.

CalculateRange returns a (double, double) with no names on the elements. In the branch where RangeIndex is not 255, it scales the definition's minRange and maxRange by the inverse of 2 to the power FractionalBitCount. In the fallback branch, it derives the maximum from the fractional and integer bit counts. The minimum there is 0 when SignBitCount is 0 and otherwise minus 2 to the power IntegerBitCount. Throughout, range1 holds the maximum and range2 the minimum, so a reader has to trace the arithmetic to find that out. I am renaming the locals to maximum and minimum and keeping the return order (maximum, minimum) exactly as it is, so the behaviour does not change.

I could also put element names on the tuple, or swap it to the more conventional (min, max). I am not doing either here. Swapping the order would quietly break every caller that deconstructs it by position. Named elements would be a reasonable next step, but the callers still need a look, in case they depend on or rename the same values. No arithmetic changes. That includes the sign-bit edge case and the 255 "no range" sentinel. A test should check, for a few bit-count and range definitions, that the first element is the upper bound and the second the lower bound, including a signed and an unsigned fallback case.